In the template editor, the body text field is held in a variable named "body2". The name says nothing about what it holds and reads like a leftover duplicate. It should be renamed to describe the field, so the editor code is easier to follow, with no change in behaviour.

The editor builds a subject input and then a body input from Data.S(block, key + "Body") with a height of 220. It sets Height to double.NaN so the body follows its star row, and places it in row 2. The local that holds it is called body2. The "2" hints at an earlier "body" that does not exist in the lines here, which makes the reader go looking for it. Other places in this work get the same treatment, such as height2 becoming frameHeight in the crop drag code. So I am renaming body2 to bodyInput, which says it is the input control for the body.

This is a rename of a local only. The Input call, the EditTemplate callback, the NaN height and the grid row stay exactly as they are. The only check is that every use of the old name on that line is updated and that no other local in the method is already called bodyInput. No test needs new behaviour. The editor should still build and show the body field filling its row.